The wrapper view model around the first-name step exposes CanContinue as write-only. Bindings and other consumers cannot read whether the step may proceed, and they are never notified when it changes. The property should be readable from the inner view model and should raise change notifications. The last-name wrapper needs the same fix.

Right now CanContinue on this wrapper has only a setter. The setter forwards the value to _firstNameViewModel when that is non-null and otherwise drops it. When the inner view model raises PropertyChanged for CanContinue, the handler assigns _firstNameViewModel.CanContinue back into CanContinue. That only writes the same value back into its source, and it raises nothing outward, so anything bound to the wrapper stays stale. The existing comment even says the property is routed back because there is no getter.

I'll add a getter that reads through, `_firstNameViewModel?.CanContinue ?? false`, so a missing inner model reads as false. The setter stays as it is. In the handler I'll raise PropertyChanged for CanContinue instead of writing the value back. That ends the self-assignment and gives real notification. I won't cache the value in a backing field, because a cached copy can drift from the inner model.

The last-name wrapper follows the same pattern and gets the identical change. Tests should check three things. When the inner model is null, CanContinue reads false. When the inner CanContinue flips, the wrapper raises PropertyChanged with the name CanContinue and reads the new value. Other property names still go through the existing else branch, which this change leaves alone.